The analyzer has no way to talk to a connected radar's ASCII console directly. Technicians who need to type console commands must leave the application. A terminal view is wanted that a menu item can show and hide. Each key typed should reach the radar at once, and Enter should go as the line feed that ends a radar command. Pasted text should also be sent. When two radars are connected, a second command box for the second radar should appear beside the first. Nothing should be sent to a radar that is not connected.

This form already tracks connected radars in `connecteradar`, indexed by `radarnum`, and has regions for other radar features such as circular memory activation. There is no terminal handling yet. The `showASCIITerminalToolStripMenuItem` menu item, the `tabPageTerm` page and the two command text boxes are wired in the designer, so what this form lacks is the behaviour behind them. While I am here I also want to drop the `using` directives for `BelsaRio.Core.Interop`, `BelsaRio.StatsAnalyzer.Components.Forms` and `BelsaRio.Models.Model`. I believe nothing in the file still needs them, but I will confirm it by building.

For visibility, I toggle the menu item's `Checked` state myself. When it is unchecked, I remove `tabPageTerm` from `tabControl`. When it is checked, I add the page only if it is not already present, then select it. That keeps repeated toggling from adding the page twice. On entering the tab, focus goes to `textBoxCmdTerm1` so the user can type straight away. The second box and its label follow the first box's `VisibleChanged`. They show only while the first is visible and `connecteradar[(int)radarnum.RADAR1]` is not null, so a single-radar setup keeps one box.

Sending happens on `KeyPress`, one character at a time, rather than buffering a line and sending it on Enter. The radar's console is character-oriented, and per-key sending makes the terminal behave like a real one. Enter arrives as '\r', so I translate it to "\n". Both boxes share one helper that takes the radar number. The helper returns early when that radar's slot is null, so typing into a box for a radar that has gone away does nothing.

Paste is the awkward case. A Ctrl+V arrives as a key press but brings a whole string with it. On each key press I record whether it was the paste key and store the current text length in `_previousLengthTxtBox1` or `_previousLengthTxtBox2`. A paste is not sent from the key handler; the text-changed handler is meant to send the new text, using that stored length to find it. I still need to check that those fields and the text-changed handler are declared and hooked up. The helper also takes the box text, which the per-key send does not use yet.

A test should pin down several things. Toggling twice leaves no terminal page, and toggling again re-adds exactly one page. Enter sends "\n" and other keys send themselves. A paste key sends nothing from the key handler. No send happens with a null radar. The second box appears only when RADAR1 is connected.